In the desktop topic interview job, UE data is written to the desktop client too eagerly. The write happens as soon as the pipeline step is built, not when it actually runs, and it happens even for topics whose controller does not persist UE data. Saving should happen only when the step runs, and only for topics that persist UE data.

Right now maybeSaveUeData calls desktopUeDataClient.saveUeData on the serialized jobData.getUeData() the moment it is invoked, and only then wraps jobData in Mono.just. Two things go wrong. The side effect fires during assembly rather than subscription, so it can run even when the Mono is never subscribed. It also never checks jobData.getTopicController().persistUeData(), so every topic writes UE data whether it should or not.

I'll test persistUeData first and return a plain Mono.just(jobData) when it is false. Otherwise I'll attach the save through doOnNext, so it runs only when the value is emitted. The file already wraps lambdas in small nested classes (the function that calls maybeSaveUeData is one), so I'll add a similar Consumer class holding the job and calling saveUeData. Tests should check three things: no save when persistUeData is false, no save before subscription, and exactly one save with the serialized UE data once the Mono is subscribed.